The clash-propagation test picks its clashes by position, using the fourth and third child of the first test. If result ordering changes, the test edits the wrong clash and can pass or fail for the wrong reason. The test should pick results by their clash name, the way other tests do, so that it checks the intended clashes however they are ordered.

Right now the test builds a list of `ClashTest` from `TestsData.Tests`. It takes `Children[3]` of the first test as the clash to edit and `Children[2]` as the one that must stay `New`. The duplicate in the second test is `Children[0]`, which is safe because that test holds only the copied result. The first test's indices hide which clashes are meant. They also rely on child order matching the fixture's order, which grouping or sorting could change. There is a `document.Result(...)` helper that finds a result by name, probably matching the display name such as "Clash4". I'll use it for the edited clash and for the untouched neighbour "Clash3". I'll also fetch `TestsData` once and take the shared copy from `data.Tests[1]`, which removes the extra list.

I need to check that the copied result in the second test doesn't also resolve as "Clash4" through `Result`, since it comes from the same shared JSON. If the helper returns the first match in the first test, this works. Otherwise the lookup could pick the copy. The assertions stay the same: the status and assignee propagate to the copy, and Clash3 stays `New`.